Test method names in the room tests carry short codes in front of the description, such as R1_, R2_, R3_, R4_ and D1_. The same happens in the menu and wash test classes, with M1_, M2_ and W1_ to W4_. The codes add nothing the descriptive name does not already say. They clutter test output and suggest an ordering that the tests do not depend on. Every test should be named only by the behaviour it checks, in the same style across all the test classes.

In RoomTests each [Fact] method name starts with a code: R1_ for tapping chairs, fly and roach, R2_ for litter in the bin, R3_ for frame, footprints and stains, R4_ for the clean room bringing Next, and D1_ for the drag test. The rest of each name already describes the behaviour in full. The codes only number the tests or group them by area, and the class name already does the grouping. xUnit does not run facts in name order, so the numbers imply a sequence that does not exist. When a test is added or moved, the codes go stale.

I'll remove the prefix and keep the rest of each name unchanged, for example TappingChairsFlyAndRoachCountsEach and DraggedObjectFollowsTheMouseAndReturnsOnRelease. The test bodies stay as they are: the Play scripts, the assertions on Game.SetRoomOne, positions and angles, and the TidyToFourteen helper. Only the identifiers change. I considered renumbering the codes, but that keeps the same maintenance problem.

MenuTests and WashTests use the same pattern, M1_, M2_ and W1_ through W4_, so I'll rename those too and keep the style consistent across the test classes. After renaming, I need to check that no filter, script or documentation selects tests by the old prefixed names. I also need to confirm that no two methods in a class end up with the same name. No new test is needed. The suite should still build and run the same facts with the same results.